Choosing a connection for an outgoing message from its header flags no longer builds. The header now carries its links in a flags type of its own, not in ConnectionType, and the checks in SelectConnectionType still test it against ConnectionType members. Messages must still be sent over the serial, modem, network or SMS links that their header asks for.

SelectConnectionType starts from ConnectionType.None. For each of Serial, Modem, Network, SMS, SMSRelay and SMSWIS, it ANDs message.Header.ConnectionType with that ConnectionType member. If the result is nonzero, it ORs the member into the result. Now that the header field is a separate flags type, C# probably rejects the & between two enum types, so this is likely where the build breaks. The header's link flags use the same numeric values as ConnectionType. So I cast the header value to ConnectionType once, keep it in a local, and leave each check as it is. I could map each header flag to a connection type by hand instead, but with equal values that adds code and changes nothing. The cast does depend on the values staying equal, so I note that in a comment.

Some members are composite masks, so one check can match on a single bit. Network covers Usb and all the TCP links, and Modem is TcpCellular. A header with only TcpWiFi therefore gets the whole Network mask. A header with TcpCellular gets both Modem and Network, which means Modem overlaps Network. A test should pin this mapping down: header Serial gives Serial, a lone TCP bit gives the full Network mask, and SMS, SMSRelay and SMSWIS pass through even though no connection offers them. Other places that read the header flags still need a look.